The prize-related tests advance time through the engine host's seconds-based runner rather than by stepping plain frames at a known frame rate. The buy-prize test also calls the box animation by hand, so it never checks that the real slide tween starts it. The tests should advance time by whole frames and follow the real buy sequence.

Both tests in this class call EngineHost.RunSeconds. The rest of the suite is moving to a helper on GameTest that turns seconds into whole frames at 60 per second, rounding up with a small tolerance so that a value like 1.1 s becomes 66 frames and not 67. I am switching these calls to that helper. It keeps timing tied to frames the test controls, the same as the other test classes. The first test only needs the call swapped, because 1.1 s still lands after the prize sprite and the buy button update.

The buy test is the harder one. Right now it calls upcoming.AnimateBox() itself and then checks the box at 0.7 s and 0.9 s. In the real flow the prize slides for 0.3 s, and then its tween calls AnimateBox, which hides the box 0.8 s later, at about 1.1 s. So the manual call has to go, and the checks move to match. At 1 s (60 frames) the box should still be active. After another 0.2 s (72 frames in total) it should be hidden and have no children. I am leaving a short comment with these timings so the numbers make sense to the next reader.